The crafting dialog shows "Crafting..." on a slot that is in progress, but it gives the player no way to finish that craft at once. The player can only wait for the timer to run out. Add a way to finish an in-progress craft right away. The crafted item should then wait in its slot until the player taps to take it, as timed crafts do.

NewCraftItem builds the crafting dialog. Each slot gets a child named "Item" that is shown when isOccupied, a "Crafting..." text shown when isProgress, and a "Done" text shown when isDone. Nothing on the slot lets the player act on a craft that is still running. I will add a button named BtnFinishNow to each slot, wired to the slot's OnClickFinishNow, and make it visible only when isProgress. That uses the same Button helper and visibility pattern as the rest of the dialog, so it disappears once the craft is done. I still need to check that OnClickFinishNow exists on the slot component and asks for confirmation. The test taps OK after the button, so there is probably a confirm dialog. I will also update the summary comment to mention this.

The test should craft a scroll from ore, tap BtnFinishNow and confirm, and then check that slot.resultItem is valid. Tapping the slot should then add one scroll to the bag and clear the result. The flow should also cover the steel sword recipe, checking that the upgrade is refused while the sword is worn and that it completes by timer once the sword is unequipped.